Building the AutoMapper configuration for the rule engine's domain/persistence maps fails on newer .NET runtimes. AutoMapper 10 trips over generic methods that newer .NET versions add. The mapper configuration needs to build and validate again on current .NET without changing any mapping behavior.

The method returns a MapperConfiguration that registers plain two-way maps between the Persistence.Model entries and the domain models: CalibrationRuleEntry ↔ CalibrationRuleDomainModel, CalibrationSeverityEntry ↔ CalibrationSeverityDomainModel, and likely more of the same kind. By default AutoMapper 10 also looks at source methods as member candidates, and that includes extension methods. Newer .NET adds generic Enumerable methods. When AutoMapper tries to bind one of them it cannot close the generic over these types, so building the configuration throws. None of these maps reads a source method, so I will turn method mapping off globally with cfg.ShouldMapMethod = method => false. Upgrading AutoMapper would be a wider change, and excluding only the offending methods would be fragile. I'll leave a comment explaining why.

The edge case to watch is a map that actually relies on a Get-prefixed or other source method. I believe none exists, but I should check each map before trusting that. A test should build this configuration, call AssertConfigurationIsValid on the target runtime, and round-trip a sample rule entry and a severity entry.